Client code (006 AppForm, 019, 028, 033) uses variant-type names that the shared variant-type enum lacks. Some are other spellings of the budget and schedule kinds, others are kinds the enum never had. The client fails to build and should compile against the shared enum.

Today the shared variant-type enum holds the kinds the server uses, such as Hlavni = 2 and RodicovskaVariant = 3, plus Rozpocet and Harmonogram. The client refers to Rozpoctova, ZAKLADNI, Zakladni, HARMONOGRAMOVA, Aktualni, Nominalni, STAVBA, aktivni and VyrobniVarianta, which do not exist. I could rename every client usage, but that touches many forms. Instead I add the spellings as aliases of Rozpocet and Harmonogram, so they keep the same value, and give the other kinds new numbers 4 through 8. I still need to check that Rozpocet and Harmonogram do not already use those numbers. Elsewhere, one form also needs a using alias for the type name TypVarianty, and the licence enum gets the same kind of aliases.

Because aliases share a value, a switch that lists both an alias and its original will not compile, and ToString on such a value may return either name. I need to check any code that persists or compares these values by name. A test should confirm that each alias equals its original, that 4 through 8 are distinct from all existing values, and that parsing each alias name gives the expected value.